When another screen effect pauses the glow and CRT shaders, the player's own glow/CRT choice is lost. Once the other effect ends, the shaders should come back exactly as the player had set them, not stay off.

Today, when hasOtherEffects becomes true and we aren't paused, the code calls PauseEffects() first and only then sets isPaused = true. OnGlowToggled and OnCRTToggled write userGlowEnabled/userCrtEnabled unconditionally and only guard UpdateShaderEffects behind !isPaused. Pausing probably switches the toggles off, which fires these handlers while isPaused is still false. That overwrites the stored preference with false, so resuming restores "off". I'll set isPaused before calling PauseEffects, and record the preference only inside the !isPaused branch. Callbacks raised by the pause itself then leave the user's choice alone.

The cost is that any toggle change while paused is ignored as user intent. That fits if the toggles only move because the pause drives them, but I still need to check whether the player can touch them during a pause. The resume branch presumably reads userGlowEnabled/userCrtEnabled and should need no change. A test should turn glow and CRT on, start another effect, end it, and check that both come back on.